Using "Save as" on an opened .zipx file probably produces a copy that lacks content from the original archive which is not rewritten on save. The new file should hold everything the original had, plus the current edits, so the copy is a complete document.

Today the save-as handler shows the dialog and, on OK, calls save(sfd.FileName, false). It sets this.FileName only if that call succeeds. My reading is that save with false probably updates an archive in place rather than building it from scratch. Saving to a fresh path would then write only what the editor holds, and drop any other entries the source .zipx carried. Rather than change save itself, which other callers likely rely on, I first copy the current file to the target with File.Copy, overwriting, since the dialog already asked about that. Then I let save update the copy.

The copy is skipped when there is no current FileName, and when both paths resolve to the same file by Path.GetFullPath with a case-insensitive compare, since copying a file onto itself would fail. If the copy throws, I show it through VelvenexMessageBox.ShowException and return without saving, so FileName stays unchanged. Tests should pin down three things: save-as of an opened archive keeps the original entries, save-as onto the same path works, and a failed copy leaves FileName untouched.